The spectate start handler passes a flag to the spectate history core under the name `firstWatcher`. That name suggests the target's first watcher. The value actually says whether the spectating actor had no spectate entry before this one. The name should match that meaning so readers of the audit and deferral logic are not misled.

Both start paths compute `first` as `!SpectateProtection.Contains(actor)` before calling `SpectateProtection.Add`. So the flag is about the actor: it is true when this actor had no spectate protection entry until now. It says nothing about how many others watch the target. When an actor who is already spectating switches targets, `first` is false, even if nobody else watches the new target. The history core's parameter is being renamed to describe the actor starting to spectate, so both calls to `SpectateHistoryCore.Report` in this file must use the new argument name, or they will not compile.

I am keeping the argument named rather than positional, because a bare bool next to `HistoryNow` would hide what it means. The value passed, the calls to `SpectateProtection.Add`, and the `Record` calls made when Report returns true all stay as they are. Other callers of Report that name this argument probably need the same update, which still needs a look. Existing tests of Report's return value, for an actor spectating for the first time versus one switching targets, should pass unchanged.